The speech-bubble component is hard to read because many names are cryptic or misleading. The camera used for placement is a bare `c`. The offset math works on `d` and `g`. The queue dictionary is `q`, and its methods take a parameter called `queue` that is really a name. The "next bubble to release" is `pp`. The hide path defines local helpers named as if they animate in. The completion callback in both show and hide still has a delay-call name. I want clear, accurate names throughout, with no change in behaviour, so the next person can follow the show/hide and placement logic.

Today the bubble keeps its placement camera in a field called `c`. Initialization sets it to the canvas's `worldCamera`, or to `Camera.main` when that is null. The position update then uses it in three ways. It converts `viewportPosition` with `ViewportToWorldPoint` when the bubble is not following a target. It projects with `WorldToScreenPoint`. For ScreenSpaceCamera and WorldSpace canvases it also passes the camera into `ScreenPointToLocalPointInRectangle`. The overlay branch passes null at that step instead. The comments there already have to explain "camera c", which shows the single letter is carrying too much meaning. I'm renaming it `renderCamera` and updating those comments. The null-for-overlay logic stays exactly as it is.

The show and hide routines each define a local guard. It uses `finishCalled` so that whichever of scale or color ends first reports completion only once. That local is named `DelayCallFinished`, but nothing here is a delayed call; it is the animation-finished handler. So I'm renaming it `AnimationFinished` in both places. In the hide routine the local animators are called `DoScaleIn` and `DoColorIn`. That is confusing right next to the show routine's functions of the same names. They become `DoScaleOut` and `DoColorOut`, and the two call sites at the bottom of hide are updated to match. The flags they consult, `settings.animation.doScaleIn` and `doColorIn`, are settings fields. I'm leaving those names untouched here, since renaming them would reach into the settings type and probably into serialized data.

In `ApplyOffset`, `d` and `g` become `offset` and `offsetVector`, which are the names of the settings fields they read. Each case is a mechanical substitution. I have to be careful to keep every sign and axis exactly as it is. For example, UpperLeft with offset 1 must still move x down by 1 and y up by 1. MiddleLeft and MiddleRight touch only x with the scalar. The center cases touch only y. MiddleCenter and any other anchor falls through with no change. A slip in one sign would be a silent placement bug, so I'll reread each case against its current form.

`BubbleQueue` holds a dictionary `q` keyed by queue name. Each method takes a `queue` string. That reads oddly inside a class whose own job is to be a queue. I'm renaming the field `queues` and the parameters `queueName`. The private class keeps all of its existing behaviour. Null or empty names still return early. `Count`, `FirstOrDefault` and `Remove` still create an empty list for an unknown name. `Enqueue` still skips duplicates. In the despawn path, `pp` becomes `nextBubble`. It is the first remaining bubble in the old queue, whose `onHold` is cleared. This still has to happen before `settings` is replaced, because it needs the old queue name.

All of these are private fields, locals or parameters. Callers of the public `ISBProBubble` surface are therefore unaffected, and `pool` keeps its name. Probably nothing else refers to `c` or `q` by reflection, but that deserves a quick search. The same kind of cleanup is going into sibling scripts: the arrow scripts' start and target positions, the Spine selection and slot-color fields, and the Spine animation command parameter. That keeps naming consistent across the project.

Since behaviour must stay identical, a test should pin down outcomes rather than names. A bubble with UpperLeft placement and offset 1 should land one unit left and one unit up of its unadjusted position. A non-following bubble should sit at the world point of its viewport position through the chosen camera. Showing and hiding should each report finish exactly once, even when scale and color both run. Despawning the head of a named queue should release the next bubble's hold.